Every place that subscribes to EventCenter has to cast its event enum to a number first, sometimes to ushort and sometimes to int. This is noisy and inconsistent, and a wrong cast can quietly split one event across two keys. Callers should be able to pass the enum value directly.

Right now AddListener and RemoveListener register RefreshGuide with `(ushort)EvtMsgID.GUIDE_NEED_CHANGE` and clearLockState with `(int)LobbyMsgID.MSG_CLEAR_LOCK_STATE`. Many other listeners across the UI code do the same with their own enums, some casting to ushort and some to int. The casts exist only because EventCenter's Register and Unregister take a numeric ID. Mixing widths means the same logical event can be keyed differently depending on who wrote the call, so a register and its matching unregister could drift apart.

I plan for EventCenter.Register and Unregister to accept enum values directly, probably through an overload or generic that does the conversion in one place. Then every call site drops its cast, this file included. I don't want each file to pick a single cast width, because that would keep the noise and the risk.

EventCenter needs a look to confirm that the existing numeric overloads still resolve. It also needs to confirm that an enum and its raw number map to the same key, so that mixed dispatchers still reach these handlers. A test should register with an enum, fire the event with the equivalent numeric ID, and check the handler runs. It should also check that unregistering with the enum removes the handler.